Two spots in the selection-figure visibility code use boolean names that say the opposite of what the values mean. The flags passed when updating the frozen layer list for the selected-figure, offset and rubber-band layers are named as "off" although they are true when the layer should be shown. The value read from the per-view layer state is named as "visibility" although it is used as a freeze flag. Please rename them so they match their meaning. Behaviour must stay exactly the same; this is about making the code readable.

In the block that handles the cross sections, the three flags are built from bTestPar, bTestOffset and bTestObj. The comment right above says the plain selection figure, the offset figure and the rubber band are shown in these cases, so a true value means "shown". Yet the names bOff_1, bOff_2 and bOff_3 suggest "hidden". Further down, the value taken from m_dicLayerStateOfView is named bLayerVisiblity (also misspelled). It goes unchanged into CL_aldenorVDRAW.LayerFreeze as the freeze argument, and it goes negated into UpdateFrozenLayerList. That fits only if the stored value means "frozen". From the four call sites, UpdateFrozenLayerList's last parameter probably means "visible in this viewport". I still need to check its definition before I commit to the new names.

I'm renaming rather than flipping values or negating at the call sites. The logic already gives the right results; only the names mislead. Changing any expression would risk a behaviour change in freezing, which is easy to get wrong. So the flags become bOn_1, bOn_2 and bOn_3, and the state value becomes bLayerFrozen. Every expression and every negation stays as it is. All of these are local variables, so no other code needs to change. I'll confirm that no identically named locals nearby get caught by a careless search-and-replace.

Since the result should be identical, a test only needs to show that nothing moved. For each combination of bTestPar, bTestOffset and bTestObj, the three selection layers should be frozen or thawed per viewport exactly as before. Restoring layer states from m_dicLayerStateOfView should freeze the document-wide layer when there is no viewport, and update the viewport's frozen list with the inverse when there is one.